The vendor adjustment popup for auto-recon files breaks under Mono. When its adjustment source gets a new list, the list-changed handler reads Current before the source has a position, and that throws. The popup should open and re-validate edits without errors on Mono, just as it does on .NET.

Today bsVendorAdjustment_ListChanged runs its body for any ListChanged event as long as the presenter, the binding source and Current are all non-null. Under Mono, a new list is reported (a reset-type event) before the source has a position, so evaluating bsVendorAdjustment.Current itself throws inside the guard. The null check cannot help there. Inside the handler, only the ItemChanged branch does any work, and it re-validates the current item rather than the one at e.NewIndex. So I'll test e.ListChangedType = ItemChanged first in the same short-circuiting AndAlso chain. Then Current is never touched for resets or other event types. This is smaller than wrapping Current in a try/catch or checking Position. The inner ItemChanged check becomes redundant but stays harmless.

This sits beside other Mono fixes that probably still need a look: the binding source chaining in AutoReconFiles, and the ResetBindings calls after lists change without reporting it. A test should open the popup on a file with and without an adjustment, edit a field, and confirm that re-validation still happens and nothing throws.